The report chooser dialog shows the wrong label for report entries in its tree. Each row should show the readable text of its restriction node, as intended, not the node's underlying value. Otherwise users see raw identifiers instead of meaningful report names when picking a report.

In AddNodesToTree, each child that has a restriction node gets a tree store row. The first column is filled from node.Value, and a KeyValuePair of the child's type and args is stored alongside. The comment already says the shown text should come from the restriction node. Value is probably the node's internal key, so the dialog displays identifiers instead of captions. I'll use node.Text in both AppendValues branches, the first-level call without a parent and the nested call under parent. The pair and the recursion stay as they are.

Adding the Warehouse.Data.Utils using suggests Text or the node type lives there, or that other files are changing how nodes carry text. I still need to check that Text is populated for every restriction node, since an empty Text would give blank rows. A test should build a small node hierarchy and assert that the first tree column holds each node's Text at both top and nested levels.